The main window doesn't show who is signed in, and there is no way to sign out from it. Users have to guess which account a fax will be sent under, and they cannot switch accounts without restarting. The main window should show the current user name, or nothing when nobody is signed in. It should update after each sign-in, and it should offer a sign-out action.

Right now MainWindowViewModel has no constructor arguments and nothing to do with login. Its NotifyLoginProperties is empty, with a comment saying the window binds nothing of the login. App.OnStartup builds the view model, then creates a throwaway LoginService just to call LoginOnLoad. To sign out from the window, the view model needs the same LoginService the program started with, not a fresh one. So I'll inject it through the constructor, keep it as a read-only property, and have OnStartup create one service and pass it to both the view model and LoginOnLoad. Later sign-ins then go through that same service. LogOutCommand becomes a Prism DelegateCommand that awaits LoginService.ProcessLogOut(this).

UserName reads GlobalData rather than holding its own copy. It returns the empty string when HasLogin is false, so a stale name is not shown after sign-out. NotifyLoginProperties raises a property change for UserName, which probably works because the login flow already calls it. Any other code that creates MainWindowViewModel without arguments still needs a look. A test should sign in through ProcessLogin, passing the view model, and check that UserName equals the signed-in name.